The download screen no longer builds against the current GooglePlayDownloader class. The calls it makes, covering the platform check, starting the fetch, polling for completion, reading the result code, reading byte progress and mounting the expansion file, use method and constant names the class does not expose. The result-code constants it compares against are also named differently now. The screen should compile again and behave as before: the same result codes lead to the same messages, retry prompts and app start, and the progress bar still shows received and total bytes.

Today iDownloadUI talks to GooglePlayDownloader through one set of names. IsLibraryUsable seeds mIsGoogleDownloadLibraryUsable in the init path. IsExpansionFileReady decides mIsNeedUpdate once mLVLWaitCount goes past 30. StartDownload sets mGPDownloading. In the Update step, IsDownloadFinished, GetDownloadResult, OnDownloadComplete, GetDownloadedBytes and GetTotalBytes drive the result handling and the progress bar, and RESULT_SUCCESS, RESULT_FAILED, RESULT_NETWORK_ERROR, RESULT_SDCARD_SPACE_SHORT and RESULT_SDCARD_CANNOT_WRITE pick the message. None of these match what the class offers, so the state flow cannot compile.

The class already has equivalents, and the test scripts that use it are moving to them as well. Those are isPlatformSupported, IsDownload, CheckLicense, IsEnd, GetResultCode, IsMountObb, GetProgress, GetTotal, RESULT_OK, ERROR_UNKNOWN, ERROR_NO_INTERNET_CONNECTION, ERROR_INSUFFICIENT_SPACE and ERROR_NO_WRITABLE_EXTERNAL_MEDIA. I could add wrapper members with the old names to GooglePlayDownloader and leave this file alone. That would leave two names for each operation, though, and TestGPDownload and TestObb are already being pointed at the class's own names. Moving every caller onto one vocabulary is simpler and avoids a shim that someone later has to remove.

The mapping has to keep the control flow exactly as it is. A success result must still set mIsAppStart, show message 411 and the DOWNLOADED text, trigger the mount and set mIsDownloadSkipRoute. The unknown-error and no-connection results must still route to RetryConfirm with 412 and 413. Insufficient space and unwritable media still show 420 and 422 and fall through to ResultMsg, then Close, without mIsAppStart, so the app quits. The progress bar call stays after the finished check, so the last reported byte counts still show on the finishing pass.

A few names need care. IsMountObb reads like a query, but I call it for its mount side effect and ignore its result, the same way TestObb does. isPlatformSupported begins with a lowercase letter, which looks odd, but that is the member's actual name. In the wait branch, IsDownload takes the place of the expansion-ready check that sets mIsNeedUpdate. I want to confirm its polarity matches, because if the sense were reversed, the update decision after the LVL wait would flip without any visible error. The condition guarding the 421 "not knowable" message is not among the names I am changing here. I still need to check that whatever it compares against exists on the class.

Beyond this file, every other caller of the old names has to move too. TestGPDownload and TestObb are being updated in the same pass. Anything else referencing the old names will fail to compile, which makes it easy to find. I also need to confirm that the new constants are distinct values, so the else-if chain cannot match the wrong branch.

A test should drive the Update step with each result code and check the result. RESULT_OK should give mIsAppStart true, the mount call and ResultMsg. ERROR_UNKNOWN and ERROR_NO_INTERNET_CONNECTION should each give RetryConfirm with the right text. The two storage errors should give ResultMsg without mIsAppStart, and an unrecognised code should give ResultMsg. It should also check that the progress bar receives GetProgress and GetTotal on every pass, including the finishing one. Another case should cover the wait count passing 30 with IsDownload returning true and then false, to pin down mIsNeedUpdate. A last case should have isPlatformSupported return false, which should skip UpdateDataCheckLVL and reach Close with mIsAppStart set.